Several things the page asks the main window to do have no effect. Clearing the selection leaves the old item selected. A script attachment gets an image path back, but no picture is ever written there. The library and software update checks stay "Awaiting" forever. After an insert that hides the window, it does not come back with focus. Clicking a saved configuration tile opens nothing. The main window should handle each of these requests so the page behaves as users expect: clearing selection, showing attachment images, reporting available updates, returning focus and reopening saved configurations.

The main window's message handler switches on `info.Action` for the actions queued in `ThreadMessageHandler.MessageQueue`. Anything without a case falls into `default: break`. The bridge already enqueues `csToPng` with a dictionary holding "drawing" and "target", and returns the target path at once. Its comment names `doAddImagesToAlternatives` as the writer, but nothing actually writes the file. `UnselectItem`, `CheckLibraryVersion`, `CheckSoftwareVersion`, `set_Qs_focus` and `OpenSavedConfiguration` reach the same dead end. That is the whole cause: the requests are made but never consumed.

These belong in the main window rather than in the bridge. The window owns the things they need: `PlaceholderCanvas` for the PNG size, `s._solritiadataset` and `s.SupplierGUID`, and `WindowHandle` for `Show`, `SetForegroundWindow` and `SetFocus`.

Most cases are short:
- Unselecting calls `setSelectedItemGUID` with an empty GUID, the state before any item is picked.
- `csToPng` renders the drawing's values with `GDIHelpers.GetShapePNGContents` at the canvas size and copies the stream into `File.Create` of the target. Both get disposed.
- `OpenSavedConfiguration` reads the file named in `info.Data` and deserializes a `UserConfiguration`. It passes its GUID to `loadUserConfiguration`, and renders the item page only when that returns a non-null GUID, so a failed load leaves the current page alone.

The version checks need real logic, and I put it in `UpdateManager.CheckVersion` as a static method so it can be tested without a window.
- A library has an update when the SolriTia dataset's `DatabaseDate` for the supplier is later than the installed database's date. It reports False when the supplier is missing or the date is null, and parses the date with `CultureInfo.InvariantCulture`.
- The software has an update when the server's version file can be fetched and its version is newer than `SolriTiaVersion.GetVersion()`.
- The result is written to `libraryUpdateAvailable` or `softwareUpdateAvailable` for the poll to hand over.

One thing still needs a look: whether the library check's `info.Data` actually carries the supplier GUID in the real flow.

The bridge's comment should name `csToPng` and the main window as the writer. The test should pin down:
- a poll reads "Awaiting" before the answer, the answer once, then "Undefined";
- an equal date gives False;
- server builds newer and older than this one give True and False.